Picking a quantity from a serial-tracked component that has attribute values makes its attribute columns go blank once I move to another line and come back. The serial is marked sold, so its attributes are skipped. This work order's own selection should still show its attribute values.

Today AddSerialAttributesToTable loops over every attribute record for a serial, but it only fills the row when Serlnsld is 0. Once the user enters a quantity on a serial, SERLNSLD becomes 1. I should confirm where that is written, but the test expects exactly that. The next time the grid is rebuilt, that serial's attributes are dropped, even though this same work order holds it. mQtyToTransfer is already passed in and is above zero exactly when this work order has a quantity selected from the serial. So the fix is to let the loop run when Serlnsld is 0 or when mQtyToTransfer > 0. I don't want to drop the Serlnsld check, because serials sold to other orders should still be skipped.

The notes-button handler has a related problem. It reads gridView1.GetFocusedDataRow(), so every row is checked against whichever row has focus. It should use e.RowHandle. A test should select one unit of a serial with an attribute, move off the line and back, and then assert that SERLNSLD is 1 and that the row still shows its quantity and attribute value.